Exporting from the data grid export pop-up can bring the whole application down. If the chosen file cannot be written, for example because it is open in another program or the folder is not writable, the error escapes the save handler and the app terminates. For Excel, a failure partway through also leaves an invisible Excel process running with an unsaved workbook. A failed export should show the error in a message box, clear the loading state and leave the app running. It should also leave no stray Excel instance behind.

Right now the FileOk handler on the save dialog is an async lambda, so it behaves as an async void. It sets model.OnLoading to true, switches on model.SelectedFormat and awaits Task.Run around the matching exporter's .Wait(). Then it sets OnLoading to false. Nothing in it catches anything. If an exporter throws, for instance the CSV, JSON, Markdown or XML writers when the target file is locked or the user lacks write rights, the exception comes through Wait, then through the awaited task, and out of the async void. That ends the application. OnLoading is also never reset, though that hardly matters once the process is gone.

I'll wrap the whole switch in a try/catch inside the handler. The catch logs to the console and shows the message in a System.Windows.MessageBox with the same caption and icon ExportToExcel already uses. That keeps the error display consistent across formats. Because model.OnLoading = false stays after the try/catch, the loading indicator clears on both success and failure.

I could instead add try/catch inside each of the four non-Excel exporters, the way ExportToExcel does it. That spreads the same handling over several places, and it still leaves the async void handler exposed to anything new. One catch at the handler boundary covers every format in one spot. The exporters stay as they are. ExportToExcel already swallows its own errors, so the outer catch rarely fires for Excel. That overlap is harmless.

ExportToExcel needs its own fix. It creates the Application and Workbook as locals inside the try, with Visible = false. If anything fails after creation, say writing cells or SaveAs to a locked path, the catch only logs and shows a message. The hidden Excel process stays alive with an open workbook. I'll move the two declarations above the try, initialised to null, so the catch can reach them. On failure it closes the workbook without saving and quits the application. The null-conditional calls handle a failure that happens before Excel or the workbook exists, for example when Excel isn't installed. The doc comment on the method needs updating to say errors close the workbook unsaved and quit Excel. Note that the catch also fires for the no-path case, where Excel would otherwise have been made visible. Quitting there is right, since a half-built sheet isn't useful to hand over. The worksheet and other COM objects aren't released explicitly. I'm leaving that alone here.

One thing to keep in mind: Close or Quit could themselves throw inside the catch, for instance if the COM server has already died. That would skip the message box and escape ExportToExcel. It would then reach the new outer catch, so the app still survives and the user still sees an error, just a different message.

For testing, I'd want a case that points a CSV export at a file held open with an exclusive lock. The app should stay up, a message box should appear, and OnLoading should return to false. The same should hold for JSON, Markdown and XML. For Excel, forcing a SaveAs failure on a locked path should leave no EXCEL process behind afterwards. A successful export of each format should behave exactly as before.